When updating a taxes type, validation looks up the existing record by the code carried in the request body, not by the id the caller passes. If the body omits the code or has a different one, the wrong record, or none, is checked. Edit validation should always run against the record named by the id.

In Save's update branch, ValidateEditData(model) runs before entity.TaxesTypeCode is set to id. ValidateEditData fetches the existing record with TaxesTypeRepo.GetById(model.TaxesTypeCode.GetValueOrDefault()). A DTO with no code looks up the default value. A DTO with a stale or different code checks the rate-change rules against the wrong taxes type. The rule is that the rate cannot change once person, expense or advance-payment cash transactions exist, so a bad lookup can let a locked rate change or block a valid edit. The current comment even says the model must carry its own code.

I could give ValidateEditData an id parameter. But it reads everything from the model, and the entity gets id right after anyway. So I'll set model.TaxesTypeCode = id just before validating and update the comment to match. A test should send an update with a null or mismatched code in the body and confirm validation runs against the id's record.